The event relay's cleanup deletes an external event, and all of its endpoint rows, as soon as any one endpoint has been sent it. If the event targets several endpoints and one is still waiting, the event and that pending delivery disappear. Cleanup should remove an event and its endpoint rows only after every endpoint it targets has been sent it.

Today _deleteQuery1 deletes a row from dranerel.externalevents when there EXISTS a dranerel.urlxexternalevent row for the same externaleventnum with processflag = 2. _deleteQuery2 deletes every urlxexternalevent row whose event has at least one sibling with processflag = 2. The doc comment on _deleteQuery2 says outright "at least one endpoint row". So an event with one endpoint at flag 2 and another at flag 0 loses both its event row and its pending endpoint row, and the other endpoint is never sent it. The cause is that a bare EXISTS test stands in for "all".

My fix keeps the EXISTS test and adds NOT EXISTS for any row of the same event with processflag <> 2, in both queries. Keeping EXISTS still matters: without it, an event with no endpoint rows at all would pass "every row is 2" and be deleted. The ordering constraint in the comment still holds, because the event delete must see the endpoint rows, so _deleteQuery2 still has to run after it. I also need to reword the summary to say "every endpoint row". A test against the created database should insert one event with endpoints at flags 2 and 0, and a second event with both endpoints at 2. After running Cleanup, the first event and both its endpoint rows should remain, and the second event should be fully gone.